In XShopItem, the field holding an item's shop data is named `itemTables`, even though its type is `ShopTables`. `SetInfo` takes a parameter with the same name, which hides the field. This makes the class harder to read and easy to confuse with item tables. The field and parameter should be named for what they hold, with no change in behaviour.

The class keeps a private `ShopTables` in a field called `itemTables`. `SetInfo` takes a parameter of the same name and copies it in with `this.itemTables = itemTables`. The rest of `SetInfo` then reads the parameter, not the field: the lambda passed to `xShopItemID.Find`, the `Number == 1` check, the sprite load from `ItemPicture`, and the price text all use it. `ButtonBuyListener` reads the field when it passes it to `XUIPanelShop.Instance.DataAssignment`. Since field and parameter hold the same reference, this is correct, but the name says "item" for what is really shop data. That is probably misleading next to any real item-table type in the project.

I'm renaming both the field and the parameter to `shopTables` to match the type. I keep the field and parameter sharing one name, with `this.` qualifying the assignment, because that is the pattern already used here. The field is private and not serialized, so Unity scenes and prefabs are unaffected. Since `SetInfo` is called positionally, callers probably need no edits, but a named-argument call would break, so that still needs a quick look. Behaviour should not change: purchased items still get a disabled buy button, a count of 1 still shows blank text, and the buy button still hands the same object to the panel. A test should confirm the buy button hands the object set through `SetInfo` to the panel.